The test suites name their facts and header comments after job numbers such as J11, J12 and J13, and in places after two jobs at once (J5_J18_…). These labels point to a numbering that a reader of the tests does not have. The names should describe only the behaviour being checked, and the comments only what each file covers. Then test output and the files read on their own, and nothing depends on an outside list.

The money tests for the make-money popup (PopupThemXuPart) carry job prefixes. There are J11_AWatchedVideoPaysTheVideoSalary…, J12_DealingThe52Cards…, J13_APurchaseIsAnsweredUnpaid… and a second J11_AnAdMobVideoWatchedToTheEnd…. The file's header comment opens with "J11-J13:" and says the branches "those jobs" rest on. The same pattern runs through the menu, play, rules, Firebase and TestAI suites. Some tests there even sit under a number from a different file, such as J7_ASingletonOfThePlayScene… inside the menu tests. The prefixes add nothing that the descriptive rest of each name doesn't already say, and they can drift from what a test actually covers.

I'm removing the prefixes and keeping the descriptive remainder of each name unchanged. I considered mapping the numbers into the comments instead, but that keeps the outside dependency alive. The header becomes "The make-money popup … driven by host commands; then the branches it rests on." That keeps the scope description and drops the job wording. Names that previously differed only after the prefix must stay unique once it is gone. The two former J11 tests already do, and so do the J6/J7/J8 variants in the play suite. The test bodies are untouched.

Because only method names and comments change, the behaviour under test is the same. Each test should still be discovered and pass under its new name. I should check whether any filter, script or document selects tests by the old J-prefixed names, because those would need updating too.